The avatar SDK config editor does not compile: several pieces of the partial class `AvatarSDKConfigEditor` declare members with the same signature, and the slider-mark drawing helper is one of them. Each member should be defined exactly once, so the editor builds and still draws its slider marks.

This piece of `AvatarSDKConfigEditor` defines a private `DrawSliderMark(Rect, float, float, float)`. It takes the thumb width from `GUI.skin.horizontalSliderThumb.fixedWidth` and keeps the track width at least 4. It places the mark with `Mathf.InverseLerp` across the track and draws a 6-pixel-wide rect in `_sliderMarkColor`. Another piece of the partial class probably has a method with the same signature, so the compiler rejects the class. I remove this copy rather than rename it, because callers expect one `DrawSliderMark`. As with the other duplicates, the surplus copy goes unchanged into the holding file that stays out of the build.

I still need to check that the copy that remains in the build behaves the same. The `ApplyEyeMovementTest` copies in the holding file differ from one another, so matching signatures do not mean matching bodies. `_sliderMarkColor` must still be declared for the remaining copy. The test is that the project compiles and that slider marks still appear in the right places.